The test host's scenes are too thin. The MainMenu scene has only its managers and two bare cameras: no panels, no wired buttons, no popups and no list rows. So the menu tests cannot tap through play, shop, options, achievements or coupons. The first scene also lacks the web-service handler and the Android back/quit handling that the game expects, and the loading scene lacks the back/quit handling too. All of these scenes should match the real game closely enough to exercise the menu.

Today the first scene builds the intro splashes and TiltInput and nothing more. LoadingScreen builds its message box and a play button. MainMenu sets up Transitions, the music manager, MainMenuManager with its click clip and levels data, and two empty camera objects. The new menu tests need every button wired and every popup present, which would make MainMenu long. So I am moving MainMenu into its own partial file of Scenes. That file builds the panels under "CameraMenuPanels" and the popups under "CameraPopupPanels", and it adds PopupManager, IAPManager and WebServiceManager. This file then keeps only the intro, loading and shared helpers such as LevelsData, which the new MainMenu still calls.

In the intro scene I add a WebServiceHandler whose BaseURL is Options.Server, matching what the menu's WebServiceManager uses. I also add an AndroidFlipAndQuit object there and in LoadingScreen, so that back/flip handling exists from the first scene onward. Whether these objects persist across scene loads, and so could end up doubled, still needs a look at their scripts. The builder helpers also change: Blanks takes names of fields to leave empty, and Many and Row build numbered children and row prefabs. The tests should pin down that tapping the menu buttons brings in LevelSelectPanel, ShopPanel and CouponCodes, that nothing opens while help is up, and that the options choices are saved and shown again.